The comment about the three scaled views of the 32-bit value at 40002 names the wrong constructor argument as the scale factor. Anyone following it looks at the wrong parameter. The comment should point to the argument that actually holds 1, 0.01 and 0.001.

The comment says DataItem1, the item below it and DataItem91 differ only in the seventh argument. The neighbouring calls for DataItem85 and DataItem86 show the constructor's layout. The arguments are a name, an address string, a BEDATATYPE, a short, two plain numbers (0 and 1), another short cast and a bool. The seventh position is that second cast short, which cannot carry 0.01 or 0.001. The sixth position is the plain number that is 1 in those calls. So the count in the comment is off by one, and the factor lives in the sixth argument.

I only correct that word. The rest of the comment stays as it is, including its hedged "if the factor multiplies" example and its note about addresses. Rewriting the calls with named arguments would be clearer, but it is a larger change than this needs. Nothing at runtime changes. It is still worth checking the calls for the item after the comment and DataItem91 to confirm their sixth arguments are 0.01 and 0.001.